The CharaJobTests helpers hard-code the header panel's path as the string literal "SamplePanels/Main/Header" when they build transition path lists. If the header's location changes, these tests silently drift out of sync. The tests should follow the header's canonical path instead.

Both helpers in CharaJobTests build a three-element path list: footer, header, then the target path. GoTo hands it to a TransitionButton's PathList. SourcePath reflects into TransitionSource's private sourcePathList and adds an entry. Each one spells out "SamplePanels/Main/Header" by hand, so the test duplicates knowledge that belongs to the header panel. HeaderPanel probably exposes a static Path, which I still need to confirm exists and resolves to the same string. I would reference HeaderPanel.Path in both places rather than introduce a local constant in the test class. A local constant would still be a copy that can diverge.

The footer literal stays as it is, since I'm not sure the footer panel has an equivalent member. That is worth checking separately. The element order must not change, because transitions likely depend on the footer, header, target ordering. The existing Fact tests in this class already exercise both helpers. If they still pass, that confirms the constant resolves to the path the transition system expects.